The add-in keeps its COM-imported Office ribbon interfaces (IRibbonExtensibility, IRibbonControl, IRibbonUI) in a namespace called LormeTix.Office1. The name says nothing about what lives there and reads like a leftover placeholder. The namespace should get a name that says these are the ribbon interop types, and every part of the Connect add-in class should pick it up. The ribbon has to keep loading and calling back exactly as it does now.

The ribbon interop interfaces sit in LormeTix.Office1. The Connect add-in is split across several partial class files. Each one either imports that namespace with a using directive or names it inline, as Office1.IRibbonExtensibility or LormeTix.Office1.IRibbonExtensibility, in its base list. The callbacks in this file, IsCustomEnabled, IsNewButtonEnabled and IsCustomVisible, take LormeTix.Office1.IRibbonControl. The m_Ribbon field is typed as LormeTix.Office1.IRibbonUI. The click handlers in other partials use the short Office1 prefix. None of this is broken; the name is just opaque.

I'm renaming the namespace declaration to LormeTix.OfficeRibbon and updating every reference with plain text edits. I'm not adding a using alias or keeping a forwarding namespace, because that would leave two names for the same types. A namespace change in C# doesn't touch what Office sees over COM. The interface file's own comment says the GUID and DispIds must match what Office uses, so those attributes stay exactly as they are. Callbacks are found by method name from the ribbon XML, and no method names change. The behaviour of the bodies stays the same too, for example IsCustomVisible still returns !mIsActived.

The risky part is missing a reference. Some partials write the fully qualified LormeTix.Office1 and others write the bare Office1, so I need to search for both forms across the project, including files I'm not editing directly, and make sure no partial lists a different base interface than the rest. A clean build is the first check. After that, I'd load the add-in in the Office host and confirm the ribbon appears, enable and visible callbacks fire, and a click handler such as tlbNewSurvry_Click still runs.